Startup entries launched through rundll32 often name their DLL without a folder, for example "helper.dll,Start". Today the startup list shows that bare name as the target. The signature check then cannot find the file, so such an entry looks unsigned even when the DLL on disk is properly signed. The DLL should be found the same way a bare program name is: the system directory first, then PATH. Separately, a signature error from an earlier scan lingers into later scans. Cancelling a scan is also reported as a signature error, when it should simply stop the scan.

Today `ResolveTarget` only searches the system directory and PATH for the `file` it is given. It first appends ".exe" to any name that does not already end in it. When the host is rundll32.exe, it takes the text before the first comma, trims spaces and quotes, and returns it unchanged. A bare "helper.dll" therefore goes out as the target. `CheckSignaturesAsync` then sends that name to PowerShell, which cannot find it, and `Assess` treats the result like an unsigned file. The cause is that the rundll32 branch bypasses the search that program names get.

Rather than copy the search loop into the rundll32 branch, I'll have that branch call `ResolveTarget(dll, "")` so the DLL goes through the same lookup. The search step needs one adjustment. A name that already ends in ".dll" must be searched as it stands, because "helper.dll.exe" would never match. A rooted DLL path skips the search, since that step only runs for unrooted names, and with empty args it probably comes straight back as the path. That is worth checking in the code that follows the rundll32 branch. With an empty args string, the recursive call cannot re-enter the rundll32 branch unless the DLL name were literally rundll32.exe. An empty payload still returns `file` as before, and if nothing is found on disk the unresolved name is still kept.

The signature path has two smaller problems. `LastSignatureError` is never cleared, so a failure from a previous scan stays visible after a later scan that succeeds or finds no paths. I'll reset it at the top of the method, before the early return for an empty list. The catch-all also swallows cancellation and records it as an error message. Adding `when (!ct.IsCancellationRequested)` lets a cancellation reach the caller while other failures still leave Signature and Publisher untouched. The comment above the try should say so.

A test should call `ResolveTarget` through reflection, because `LoadAsync` reads the registry. It should point PATH at a temporary directory holding helper.dll and assert that ("rundll32.exe", "helper.dll,Start") resolves to that file's full path. It should also assert that ("rundll32.exe", "") still returns "rundll32.exe". PATH must be restored in a finally block, and the test belongs in a collection that keeps other PATH-dependent tests from running alongside it.